A menu test for the Stats / History dialog checks both the STATE text of the "K" row and that row's foreground colour on the CHARACTERS grid. The colour part is unreliable and hard to maintain. The test should check only the data, meaning STATE is "LEARNING" and the row counts stay as expected.

Right now the handler reads the STATE value from the third grid's DataTable. It then switches the TabControl to index 3, pumps messages with Application.DoEvents, and reads Rows[10].DefaultCellStyle.ForeColor from the third DataGridView. The comment explains why: the CHARACTERS tab becomes visible after the rows were coloured. So the colour assertion depends on WinForms tab realisation timing and on whatever the dialog does when a grid is first shown. It is really a test of rendering side effects, not of stats logic, and that coupling is fragile.

I'll drop the kColour variable, the tab switch, the DoEvents call and the ForeColor read. The assertion becomes a plain check that kState equals "LEARNING". The rows check stays unchanged, so it still verifies that REFRESH picks up the new training session. No other file needs editing. If row colouring matters, it should probably get its own focused test that doesn't rely on tab timing.